Several track-management behaviours are wrong. Renaming a track rewrites its name in every playlist file, including the playlist index, so a playlist that happens to share the track's old name gets renamed too. In the lyrics editor, bold, italic and colour land on the wrong characters once any tag is present, because the visible selection doesn't line up with the tagged text. Imported folders whose names are entirely non-ASCII, and renames to names made only of punctuation, end up with an empty name. Each case should keep the user's data intact and apply formatting where they selected it.

I'm starting with the lyrics editor because the cause is plain there. MyWysiwyg.ApplyTag reads selectionAnchorPosition and selectionFocusPosition and uses them to take a Substring of inputField.text. Those are caret positions, which count only the characters the user sees. The text itself contains the rich-text tags. After the first bold, every later selection is offset by the length of the tags added before it, so italic and colour wrap the wrong span. The fix is to read selectionStringAnchorPosition and selectionStringFocusPosition instead, because those index the raw string with the tags included. I'm keeping the Mathf.Min/Max ordering, since a selection can run backwards.

The existing formatting test encodes the bug. It selects 19 to 13 and 26 to 32, which are offsets into the tagged string, not into what the user sees. With the fix, the test should select as a user would: 12 to 6 for "there " and 12 to 18 for "friend", counted in shown characters. I'll add a comment saying that selections count shown characters, so nobody "corrects" the numbers back later. The expected output stays "<b>Hello</b> <i>there </i><color=#FF0000>friend</color>". The 12-to-6 selection also checks that a backwards selection still works.

For renaming a track, the saved playlist-1.txt must change from 'Intro' to 'Big Intro'. But playlists.txt, which holds playlist names and IDs, must not change even when it contains a playlist called 'Intro'. The rename probably does a plain text replace of the old name over every file in the Playlists folder, and that catches the index file too. I still need to check that code. The right fix is to update only Song entries in the per-playlist files and leave the index alone, rather than trying to make the string match smarter. The test writes a playlists.txt with an 'Intro' playlist and asserts that its content comes back unchanged. PlayListItem has the same same-name problem with playlist renames: it now finds its entry by plID and writes the list back through JsonHelper.ToJson, which also escapes quotes. So name-based matching is being replaced in both places.

Import sanitizing strips anything that isn't a plain letter, digit or space. A folder like "Ωμέγα" then sanitizes to an empty string. I want a fallback name, "Track", so the folder still imports and appears in the list. The fallback probably goes through the same duplicate-numbering path that already gives "Dup 2", so a second empty result would likely become "Track 2". That is worth checking when I touch it. The expected rows become "Dup", "Dup 2", "Rock  Roll", "Spaced", "Track".

Renaming works differently. If a user types "!!!", the name sanitizes to nothing, and inventing "Track" here would surprise them. The rename should be refused the same way as the existing collision with "A B": log "Rename failed." and keep the row as "Other". The test runs both failing renames in one session. It counts output lines containing "Rename failed." and expects exactly two. It also asserts that "Other" is still in the list, "A B" appears exactly once, and Other.wav remains in its folder.

I'll also check that the Count call has System.Linq available in the test file. The other test changes cover related robustness: JSON numbers under a de-DE culture, and NAudioPlayer writing only the bytes actually read. I don't need to touch those in the tracks tests.